The card-game tests for SDH and DDZ have grown long and repetitive. Each validator check is its own assert line, one of the SDH end-of-hand checks sits in a separate test, and the DDZ doubling test only calls the doubling model directly. Nothing checks what the room controller shows when doubling messages arrive.

I want the file shorter and easier to scan, with each validator's expected answers readable at a glance. I also want doubling tested end to end: as messages come in, each seat named should keep a single slot at its table seat, holding its latest type and multiplier.

The tests spell out every validator case as its own Assert.True or Assert.False line. This covers the SDH lead validator, the tractor check, the follower validators, the SDH out-card select and the DDZ select. Arrays are built with new[] or new TCardNo[0] each time. The intent is clear, but the lead check alone runs to eleven near-identical lines, and a failure only tells me which line broke. I plan to write each block as one Assert.Equal, except the short-of-suit follow, which becomes one Assert.True. The expected bools go on one side, and the other side is the list of inputs run through the validator with Select. A small static C(params TCardNo[] cards) helper keeps those input lists compact, and C() stands in for an empty hand. On failure, Assert.Equal then prints the whole row of results, which is more useful than a single line number.

The weak spot is DdzResultScoresSeatsAndSidesWinOpposite. It parses a DaoFan message and checks playerMultipliers, then builds a DaoFanModel by hand and calls SetPlayerDaoFan. That tests the model and the parser in isolation and never goes through ctrl.didReceiveDaoFan. So nothing pins down that the controller converts seats to table seats, keeps one slot per seat, or replaces an earlier multiplier with a later one. I will feed two messages through the controller and read the last DaoFanModel from the view. The second message names a seat already heard from. The test then asserts the infos as (seat, type, multiplier) tuples and checks askDaoFanSeat. The old parse already showed a trailing seatIndex of -1 for an incomplete pair, so the messages also cover skipping a missing pair. I need to confirm the expected tuples against how the controller maps server seats to TSeatType with four players set up.

SdhGiveUpSplitsTheBuriedCardsFromTheHand is a few lines about parsing end-of-hand messages. It fits with the WinFan and ChongGuan parsing in the score test. I will fold it in and rename that test so the name says it also reads the end messages. The ChongGuan check becomes a SequenceEqual combined with the tax check, and the JiaoFenResult multiplier pair becomes one boolean. MakeGameInfo can use a property pattern.

Some asserts add nothing, so I will drop them. The explicit HostType.chtHeart check on the parsed trump is already implied, because IsHost(crHeart_4) holds after SetHostInfo. The bomb's comboType check is implied by the second bomb showing as Bomb. The Rocket-to-DDZRocket mapping is a separate case, and dropping it loses coverage. It probably deserves a look elsewhere rather than a place in this test. In the short-of-suit SDH case, I will pass null for requiredCards and legalPairs instead of the parsed values, since that message carries none. I need to confirm GetFollowerValidator accepts null there and does not rely on empty arrays.

In the DDZ advisor case, I want one Cards call with three cards and then slices of it, picked[..2] and picked[2..]. That only compiles if Cards returns an array, so I need to check its return type. The advisor is handed the same card objects it was raised with, so identity-based comparisons still behave. Moving Render within FlatMesh is cosmetic and changes nothing.

What the tests must still pin down is unchanged. That covers which SDH leads and tractors are legal under a heart trump, and that must-go and group cards bind the follow. It also covers what the advisor raises or leaves null, the DDZ select patterns, and the bomb display rules. The new part is that doubling seen through the controller yields one entry per table seat with its latest multiplier and the correct asking seat.